Orders whose visit (callout) is not in the local cache behave badly. Editing such an order saves nothing locally and sends no order-updated notice, so the screens keep showing stale data. The order object built from a stored order entity comes without its services. Deleting an order leaves its tubes and questions behind on the device. Missing visit totals should only mean the totals are not touched: the order itself must still be saved and announced. The order object should carry its services, and a deleted order should leave no local rows.

There are two update paths for a non-Repeat order, and both look up the linked callout with GetCalloutByOrderId and return at once when it is null. In the first path that early return also skips the OrderUpdated notice at the end of the method, so nothing that listens to the hub hears about the change. In the second path it is worse: the return comes before the local save of the order's services and the order itself. The server already has the new data, but the device keeps the old rows. A visit missing from the cache is a real case, for example when a callout has been reassigned to another nurse and dropped from the device while it is still listed. Losing the order's own data in that case is clearly wrong.

The cause is that the guard is too broad. Only the callout bookkeeping needs the callout: the OrdersTotalAmount swap of prevPrice for order.Amount, the recomputed TotalAmount, the InsertOrUpdateWithoutTime sync, and the CalloutChanged and CalloutSumUpdated notices. I will turn each early return into an if (callout != null) block that wraps only that bookkeeping. The order save and OrderUpdated then run either way. I could fetch or rebuild the callout when it is missing, but that would invent totals the device cannot check. Skipping the totals is the honest choice. I also want the comments to say the new behaviour, so nobody reads the old "returns early" note as the intended contract.

Raising OrderUpdated for orders with no cached callout means the visit screen's handler could now receive orders that do not belong to it. That handler is changing too: it now merges an order in only when the order is among the cached order views for its _calloutId. So the extra notices should not leak into the wrong list. I still need to check the other subscribers to OrderUpdated to see whether they assume a callout exists.

Where the order object is built from orderEntity (Status, WebCode, WorkingDays and so on), OrdersServices is never filled in. Whoever receives it sees an order with no services even though orderServices is already at hand in that method. I will map it with OrderServiceMapper.PocosToDtos(orderServices). I need to confirm that orderServices is loaded for this order before this point and is never null, or PocosToDtos could fail. I also want to check that the invalid-barcode status handling after it does not depend on the services list.

DeleteOrder removes only the order-service and order rows, and its summary even says tubes and questions are left alone. That leaves orphan rows that may show up again when an id is reused or the data is queried by order. I will also delete through OrderTubeEntitySyncService and OrderQuestionEntitySyncService, keyed by orderId like the others, and drop that sentence from the summary. The server-first order stays as it is, so a throwing API call still leaves everything in place. The callout service's own order-delete path gets the same two deletes, so both ways of removing an order clean up alike.

Tests should cover these cases. Editing an order whose callout is missing from the cache must still write the services and order locally and raise OrderUpdated, but must not raise CalloutSumUpdated. With the callout present, the total must move by the price difference: 500 with prevPrice 120 and a new amount of 150 gives 530. The built order must carry the same service ids that are stored. After DeleteOrder, no tube or question rows for that id may remain. The new UI test where callout-3 is taken away from this nurse, so its screen still opens empty, is a good place to extend with an order edit.